Clearing the alternate nickname in the settings does the wrong thing. When it is set to empty or null, the main nickname is replaced with the default text and the alternate keeps its old value. Both nicknames should keep their own values: clearing the alternate should reset only the alternate to its default, and the main nickname should stay as it is. This matters because the client falls back to the alternate when the main nick is taken. The settings code around it is also hard to follow and should be made readable, with no change in behaviour.

Today SetAltNickname accepts a null, empty or valid value that differs from altNickName. For null or empty it assigns IrcControl.KickText to label, not to altNickName. SetNickname reads and writes label, so label is the main nickname. Clearing the alternate therefore overwrites the user's main nick with a default string and leaves the alternate unchanged. The doc comment above the method states this outright: it assigns a default text to the field GetNickname returns and does not change the alternate. The comment describes the mistake, so it has to change along with the code.

The fix is one assignment: the null or empty branch sets altNickName to IrcControl.KickText. I keep the outer guard (altNickName!=value), the x8 validity check and the case-insensitive compare against GetNickname on the non-empty path exactly as they are. I also rewrite the summary to say that a null or empty value assigns the default text to the alternate. I also leave SetNickname alone. It uses PartText as its own default and updates DccServer.SessionName, and the alternate should not touch the DCC session name.

Around this bug, the file calls a lot of members whose names say nothing: x98, x6(), x2(), x536, and a set of LeftDock methods. x62 is the worst case. It names a colour index on IrcControl in the palette setup, and it is also the tab size-mode setter on the dock. I rename by what each member does. In ResolveCommand, x98 becomes WriteLine, and the two state checks become IsConnected and IsRegistered. Those match the "Not connected !" and "Not logged !" messages and the comment about flags 2 and 4. In SetKey, x536 becomes WriteConfig. In SetStyle, the dock calls become SaveTabs, SetSuspended, SetAlignment, SetAppearance, SetSizeMode, GetPadding, SetPadding and RestoreTabs, and x260 becomes RefreshLayout. RefreshLayout is the name the docking setters in ConfigStore already call. The colour index moves into ColorPalette as MAROON next to StatusIndex, DnsIndex and the others, because it holds FromArgb(127,0,0) in both the normal and the alt tables.

These renames reach past this file. Every declaration and every other call site of these members has to be renamed too, and I still need to search the project to find them all. The comments in SetStyle mention x70, x51 and x260, so I reword them to use the new names. Their meaning stays the same: the layout changes are bracketed by SetSuspended(true) and SetSuspended(false), and mainPanelStyle is stored before SetSuspended(false), RestoreTabs and RefreshLayout run.

The SetStyle logic does not change. Unknown styles behave like style 0. Normal tabs use padding (5,4), and the button styles 2 to 5 use (5,3). Padding is applied only when the current value differs, and the whole block is skipped when the style is already current. In ResolveCommand, the minimum parameter check still comes before the state checks. Flag 8 still waives either check only when the context is a group whose State is 2.

Tests should pin down the nickname fix. Set a main and an alternate nick, then call SetAltNickname with null and with an empty string. GetNickname must keep the main nick, and GetAltNickname must return the default text. An alternate equal to the main nick with different case should still be ignored. For the renames, it is enough that SetStyle on each of the six styles gives the expected alignment, appearance, size mode and padding, and that calling it again with the same style changes nothing.